The document read-log page builds the "back" button script from query-string values. The CID is pasted straight into a JavaScript string, so a quote or backslash in it breaks the script. The URL parameter is emitted exactly as received, whatever it contains. The callers (the incoming- and outgoing-document lists) only ever pass a simple window.location='relative address'; script. The page should accept only that form, pointing within the site. Anything else should fall back to the default DocumentView link, with every inserted value properly escaped.

Right now Page_Load reads CID and DataTable from the query string. It then assigns URL one of three window.location scripts, concatenating CID raw between single quotes. In the default branch it goes further and takes Request.QueryString["URL"] verbatim if present. So the page renders whatever script text the caller supplies. Even a stray apostrophe in CID produces broken JavaScript.

For CID I encode once with HttpUtility.JavaScriptStringEncode and use that value in all three branches. For URL I don't want to keep passing arbitrary text through. The only legitimate shape the callers use is window.location='relative address'; so I add an internal static helper. It matches that exact pattern with a regex and pulls out just the address. Then it rebuilds the script from scratch with the address JS-encoded. If there is no match, it returns the fallback. The capture group rejects single quotes, backslashes and colons, which rules out schemes like javascript: or http:. I also reject addresses starting with "//", since those are protocol-relative and would leave the site. I allow optional whitespace and an optional trailing semicolon so existing callers still match. A null URL is treated as empty and therefore falls back. Escaping the rebuilt address is mostly redundant given the character class, but it keeps the output consistent.

Making the helper internal static lets tests call it directly. They should check that a plain relative address round-trips. They should also check that extra statements, an absolute or "//" address, a colon, and null all yield the fallback, and that a CID containing a quote comes out escaped. The calling list pages probably still need a look to confirm their URL values fit the accepted form.